Every test in the Jobs suite that calls the test host has to parse the raw response text into a JSON object by hand. Some test classes wrap this in their own private Get/Post helpers, and others write JObject.Parse around every call. This repetition makes the assertions noisy and lets each class drift into its own style. Tests also have no way to send a request as a particular CRM user. I want one shared way, on the test program, to get parsed JSON back from GET and POST calls, optionally as a given CRM user. Every test class should use it.

Today the shared test program exposes Get(ruta), which returns the body string from a GET through its HttpClient. It also exposes Post(ruta, json, metodo = "POST"), which builds an HttpRequestMessage with a UTF-8 application/json body and returns the response string. In this file every call is wrapped by hand in JObject.Parse(this.programa.Post(...)) or JObject.Parse(this.programa.Get(...)). Sometimes the result is then indexed directly, as in the AsignarPuesto and SubirDocumentoIngesta assertions. One sibling class keeps private Get and Post helpers that do exactly this parse. Another class calls this.Post for its campaign tests. So the same one-line wrapper exists in several shapes, and the intent of each test is buried under parsing noise.

The root cause is that the shared program only speaks strings while almost every test wants a JObject. I plan to move that step onto the program itself as GetJson(ruta) and PostJson(ruta, json, metodo, usuarioCrm). Each just calls the string version and parses the result. Keeping Get and Post as they are still matters. Some tests probably look at raw bodies or non-JSON responses, and the program's own GetJson and PostJson build on them.

An alternative the code suggests is to keep copying the private helper into each class, as one sibling already does. That is exactly the drift I want to end, so I'll delete those private copies and point every caller at the shared methods. The campaign test class no longer needs its System.Net.Http import, so that goes too.

While touching Post, I'm adding an optional usuarioCrm parameter, defaulting to null. When it is given, the request carries it in the MSCRMCallerID header. That lets tests act as a specific CRM user without building requests themselves. Because it is optional and placed last, every existing Post call keeps its behaviour. PostJson passes metodo and usuarioCrm straight through so it stays a full equivalent of Post. GetJson doesn't get the user option; the existing GET calls don't send a user header, so there's nothing to carry over for them.

Edge cases: a non-JSON body, such as an HTML error page, now throws inside GetJson or PostJson rather than at the call site. It fails just as it did before, only one frame deeper. Where a test indexes the result inline with a cast, as in the AsignarPuesto descripcion checks, I need to keep the cast around the whole expression so precedence stays the same. Callers that need a JArray still cast the indexed token, as with ObtenerCobrosYPagos. Tests that read files directly, like the queue message check, keep using JObject.Parse on file text, because that isn't an HTTP call.

As for tests: this is a refactor of test code, so the existing assertions themselves are the check. Every request body, route and asserted value stays identical, and only the way the response is obtained changes. Any new test that needs a CRM caller can use PostJson with usuarioCrm. Such a test should pin down that the header reaches the controller, for example by asserting on a user-dependent field in the response.